The settings watchers for the contractors server host and port hand their callbacks an untyped value, so each callback must cast it back to string before saving. A wrong cast would only fail at runtime. The callbacks should receive the property's own type, so mismatches show up at compile time.

The constructor loads ServerHost and ServerPort as strings from _settingsService. It then registers WatchForChanges for each one, and each callback casts its argument with (string)value before calling SaveSetting with the "inf:ContractorsServerHost" and "inf:ContractorsServerPort" keys. The cast exists because the watcher seems to pass values as object, even though the property expression already fixes the type. I am making WatchForChanges infer the type from the () => ServerHost expression. With that in place, the callbacks here take a string directly, SaveSetting is called with value as it is, and the casts go away. I prefer this to keeping the casts or adding a converter, because the type information is already in the expression.

Other callers of WatchForChanges probably cast the same way and need the same cleanup. Any caller whose callback really needs object will still need a look. The loading order and _isSubscribed stay as they are. A test should check that changing ServerHost or ServerPort saves that exact string under the matching key, including null or empty values.